When a printout has the comment page switched on and "Seiten" is limited to "1" in the page setup, the preview shows the comment page crossed out, which is right. The printed job must then hold exactly one page, and this has to hold in every area that can print: Leistungserfassung, both Sitzplan tabs, both Kursheft tabs and the Notizblock. Today we have nothing that checks this end to end, so a printer job can quietly differ from the preview it came from. The print tests should also shut the program down properly after each run.

The print tests share one pattern. They start the program with Programm.starten, drive a preview, and in the finally block only call form.Dispose(). Disposing the main form releases its controls. It probably does not run the rest of the program's shutdown, so state can leak into the next test. The other test files use the same pattern, so I want one shared teardown, Programm.beenden(form), used in every finally block here and in those files.

The real gap is the combination of a comment page with a page range. The page setup dialog has checkBox_printkommentar, textBox_kommentar, radioButton_pages and textBox_printpages. With the comment on and pages set to "1", I expect frmprintpreview.printsettings.printpages to read true for the real first page and false for the comment page. The preview shows that as a crossed-out comment page. What matters to users is that the job sent to the printer agrees with that flag, not just the preview. So the test asserts the printpage flags and then also looks at the real spooled output.

I check the output by taking a listing of the "d*" files in the spool folder under Drucker.ordner before pressing "Drucken beginnen". I then wait with Programm.warten until a new file appears and take the single new one with Except. I count lines starting with "%%Page:". Exactly one such line means exactly one page reached the printer. Comparing against the earlier listing, rather than assuming an empty spool, keeps each pass independent of jobs left by earlier areas or earlier tests. The button click goes through Programm.mitantwort in case a dialog pops up.

Each area has its own print path, so one class has to have data everywhere. It needs a student, a class photo as a Bitmap for the photo tab of the seating plan, a Kursheft entry with RTF text, notes for the Notizblock, and a Stundenplan with a caption and currentstundenplan set. The second Kursheft tab probably prints the timetable, which is why the Stundenplan is there. The areas are reached through the existing vorschau helper. For tabbed forms a small lambda selects the tab index and returns the page. Sitzplan and Leistungserfassung use the "Drucken" button, while Kursheft and Notizblock use "Druckvorschau". For Leistungserfassung I use the third Leistungsbereich's id.

The page setup looks like it persists across areas. So after each area I switch the comment page off and choose radioButton_allpages again. If I left that out, the next area would start from the previous settings. Then the test would no longer prove that each area handles the combination from a clean start.

What the new test pins down is this. For all six print targets, comment page plus "Seiten: 1" yields the flags true then false in printsettings, and exactly one "%%Page:" in the spooled job. If some area's print routine currently ignores the printpage flag for the comment page, this test exposes it. That routine then needs a fix. I still need to look at each area's print code to confirm whether it already honors the flag or needs the same handling.